The effect parsing code has local names that mislead or break the project's naming style. The running total of effect objects across all rules is called `actors`, although it counts objects rather than actors. Two JSON temporaries use snake_case (`raw_value`, `definition_id`) where the rest of the code uses camelCase. Rename these locals so each name says what it holds and matches the convention. Behaviour, error messages and limits must stay exactly the same. This is a readability cleanup that runs alongside similar renames in other files.

In the root parse path, the code builds the rules with an attack value that falls back to the authored `damage` (default 10). It then sums `CountObjects(r.Actions)` over every rule into a local named `actors`. That total is checked against `AuthoringSyntax.Limit("effect", "max_objects")`, and going over it throws "Effect object bound exceeded". The name `actors` is wrong. The sum is of effect objects, and the limit it is compared to is named for objects. A reader could easily think it counts spawned actors, so I'll call it `objectCount`. That reads directly against `max_objects`.

In the per-action validation, the loop over the grammar's `numbers` keys binds the JSON element as `raw_value`. The installation check binds `definition_id` from `TryGetProperty`. Both are snake_case out-variables. They probably copied the JSON key names, but everywhere else in this code locals are camelCase. The sibling files getting the same treatment (`target_state`, `visible_target`) confirm that camelCase is the target. I'll rename them to `rawValue` and `definitionId`. The JSON property strings "definition_id" and "amount" must stay as they are. They are authoring keys, not identifiers, and changing them would break every existing definition.

I could also tidy the surrounding one-letter names such as `x`, `a`, `e` and `A`. I'm leaving those alone for now. They are used throughout the parser, and renaming them would turn a focused, low-risk change into a broad rewrite that is harder to review. The three locals I'm changing are each scoped to a method body or a loop block, so the renames can only collide with names declared in that scope. I'll still check that `rawValue` and `definitionId` are not already declared in the enclosing scope, because C# rejects a pattern or out-variable that reuses an in-scope name.

Some behaviour has to stay exactly as it is. The object total still sums across all rules before the comparison, and the comparison stays a strict greater-than. An object-valued `amount` still skips the sign check by taking `Fix.Zero`. The installation check still fires only when `definition_id` is present and negative and `length` is either missing or not positive, and it keeps the message "Explicit positive wall height required". No other code in the shown hunks references these locals. Nothing outside the file needs updating for this file's part of the change.

Existing tests should already cover this. No new test is strictly needed. If coverage is thin, it's worth having cases showing that effects over `max_objects` still throw with `InvalidInput`, that an object-valued `amount` is accepted, and that a negative `definition_id` installation without a positive `length` is rejected. Those pin the three touched conditions to their current behaviour.